On the PC build, a save slot whose run has ended is meant to show as dead on the title screen and offer the revive shop. Playing a real death never marks the slot that way, and a revive does not clear it. The current tests hide this because they write the dead state into the save file themselves. A death should mark the slot dead and save that, and a revive should clear it. The tests should cover the real sequence: play in slot 1 of the PC build, die, start again, and find the slot dead.

Right now `Boot` always passes `false` as the PC argument to `Scene.Boot`, and `EnterGame` only knows the mobile title: it clicks `LoginWindow/Start`, waits, then skips the comic. On the PC title the player clicks `LoginWindow_PC/Start` and then chooses a slot in `ArchiveWindow`, so no test can start a real PC game. That is why the rewards tests write `ArchiveNameData` by hand before booting. I'll add an optional PC flag to both `Boot` and `EnterGame`, default false, so existing callers keep their behaviour. In PC mode `EnterGame` clicks `LoginWindow_PC/Start` and then `ArchiveWindow/ArchiveBtn1`, giving slot 1. When not PC, that slot step is an empty string in the `Run` list. I still need to check that `Run` ignores an empty command rather than failing on it.

The game code needs two changes. `DeathWindow` should set the slot's state to true and call `SaveRecord`, so the dead state survives a restart. The revive path in `NetworkDataManager` should set it back to false.

The dying helper in the tests sends the 10102 server message and then has to wait until the death window is open, because handling the message may take some frames. `WaitForRequest` already has the right loop: up to 100 rounds of `Shell.Wait(0.1f)`, then an assert. Rather than copy it, I'll move it into a static helper that takes a condition and a failure message, and have `WaitForRequest` call it with `Requested(actionId)`. The assert checks the condition once more after the loop, so a condition that turns true on the last round still passes.

The tests should pin down three things. First, after a real death and a fresh boot, slot 1 shows `DieImg1`. Second, a revive clears `ArchiveStateDic` for that slot. Third, the saved-revive test still works when it writes its own record, since it needs a specific revive count.